Plane mirrors can save their view to a file and restore it from that file, but nothing checks this works, least of all for a form reopened from the layout it left in the registry. A test should drive the real menu commands and answer the file dialogs they bring up, the way a user types a name and presses Open or Save. It should confirm that the flashlight's ray source comes back where it was saved. Any message box along the way should fail the test rather than hang it.

The tests already drive forms through FormDriver.Open, read private state with FormDriver.Field, and invoke handlers with Call. There is also a pattern for answering a message box from a timer while a modal call runs. What I can't do yet is answer a file dialog. Click_miSaveInFile_View and Click_miRestoreFromFile_View open one themselves, and I have no hook to hand them a path. So the test has to answer the dialog the way a user would.

Under Mono the file dialog is a managed modal form. I plan to poll Application.OpenForms with a 50 ms timer and skip forms that are not visible or not modal. For the first modal form on each tick I read its private "owner" field, and if that holds a FileDialog I reach into it. I set the text of "fileNameComboBox" to the file name and call PerformClick on "openSaveButton". These names come from Mono's implementation, so reflection is fragile here, but the alternative of faking the handlers' I/O would skip exactly the path I want covered. Any other modal form is closed and its Text is kept as the message. That covers an error box after saving or reading. It also covers the dialog still being open on a later tick after it was already answered, which means the name was rejected. The helper asserts that a dialog was answered and that no message appeared. It stops and disposes the timer in a finally, so a failing open doesn't leave ticks running into later tests.

For the scenario, I clear the form's registry key, then open and close the form once so it writes its layout. I open it a second time so it starts from the registry; that reopened case is the one I'm worried about. I set the Flashlight's RaySource to a known point and save the view to a file in the temp folder. Then I apply the default view and assert the point has changed, so the restore step really has something to undo. Finally I restore from the file and assert the point matches exactly. Cleanup closes the form, deletes the key and deletes the file, even on failure.

One related fix sits in the list view restore. Mono's registry hands a blank column head back as null, and restoring needs blank strings. I'm mapping nulls to "" whether the heads come from the caller or are made up when there are none. A form reopened from the registry probably goes through this path, so the test should catch it breaking again.

What the test pins down: the save and restore commands round-trip the ray source through a file, the default view really moves it, and neither command raises a message box.